When I load the monthly archive for a period inside a month, I get "Нет данных для отображения", even though the device holds that month's record. For example, 28.02.2025 00:00 to 05:00 finds nothing, although the February record exists. Daily loads have the same problem whenever the period's start hour falls after midnight. A daily or monthly record covers its whole day or month, so any period starting within it should find it.

The archive tests should also check what the chart actually draws through the screen text (which series, which points) instead of reading chart objects directly.

Today the archive load seems to keep only records whose timestamp falls between the period's start and end. That works for hourly records. It fails for daily and monthly ones, because their timestamp is the start of the day or month. A monthly record stamped 01.02.2025 00:00 is never inside a period running from 28.02.2025 00:00 to 05:00, so the graph page shows the monthly header with NoDataLabel. The current test even records this as expected behaviour: "No monthly record lies in the period." I think that is wrong. The record stands for all of February, and February contains the period's start hour.

The fix I want is in the selection. A daily or monthly record is in the period if its day or month contains the period's start, and otherwise it is judged by its timestamp as before. The simpler alternative would be to round the start down to the day or month before comparing. That would wrongly widen hourly loads and the file names, though. The archive file name uses the user's start hour ("с 27.02.2025 22ч по 28.02.2025 5ч"), and hourly records have to begin at 22:00. So I keep the period as the user typed it and change only how coarser records match it.

The export test gets stronger for this. I set StartPeriodTime_Picker to 22:00 and also tick Mesyachnue_CheckBox. The zip should then hold 8 entries instead of 6, because both subsystems gain a monthly file. The hourly heating file should have 8 rows, 27.02 22:00 through 28.02 05:00. Row 3, at 28.02 00:00, should carry the known values 85.3, 55.5 and so on, and row 8 should be at 05:00. Daily ГВС should still list both 27.02 and 28.02. The 27.02 record is the edge case: its stamp is before 22:00, but its day holds the start. The monthly files for heating and ГВС should each start with the 01.02.2025 record. The summary file drops to one record, since the later start excludes one it used to include.

For the graph test, the monthly load for 28.02 should now draw three series, beginning with "series t1м: 01.02.2025 00:00 85.3". I also want to stop reaching into the page. The old test fetched MeasureChart as a LiveCharts CartesianChart, compared it with ChartModel and cast series to LineSeries of DateTimePoint. That ties the test to the charting library and to the page's internals. The screen dump should instead print the chart's series and points, and the per-parameter checkboxes should be tickable by label. This probably needs the host's rendering to learn about charts and named checkboxes. That work lives elsewhere and still needs a look. Once it exists, the LiveCharts usings go away here.

The new chart assertions pin down several things. First, TemperatureChartCheckBox is turned off and only t1ч and P1ч are ticked. The chart should then show exactly two series, and t1ч should have six points from 28.02 00:00 to 05:00 in order, starting 85.3 and then 86.404, followed by P1ч starting at 0.62. Second, switching PodSystemPicker to ГВС and ticking t3ч and P3ч should give two series starting at 60.1 and 0.5, and no leftover t1ч. The old checks of the checkbox layout are dropped, since ticking by name covers them.

Related test code also moves off reaching into pages. In SettingsPagesTests the TypingReader and its "@temperature" command, which set row properties through the dispatcher, give way to plain "set #1.4 …" commands on list rows. That likewise depends on the host reaching fields inside rows.